This file no longer builds against the current pellaVo library. That library now exposes gsEnum as a type whose members are brought in with a static using, not as a namespace. Several enum members it uses can no longer be resolved: CardKind.BusquedaMenu, ButtonsGridModeEnum.Sales and MensajeKind.YesNo. The file has to compile against the updated library, keeping the same screen layout and the same exit and shutdown confirmation flow. The sibling screens need the same update.

The file imports pellaVo.gsEnum with a plain using, as if it were a namespace. Its constructor sets Kind to CardKind.BusquedaMenu. The button grid is configured with ButtonsGridModeEnum.Sales. Cases "1" and "2" each build a gsAbstractMessage with MensajeKind.YesNo and only act when Run returns true. Against the updated library these references fail. gsEnum is now a type whose nested enums come in through a static using, and the enum values the library still offers form a smaller set that includes CardKind.Unbound, ButtonsGridModeEnum.Normal and MensajeKind.Custom.

I could wrap old names behind aliases or compatibility constants, but the library owns these enums, so that would only hide the mismatch. Instead I switch the import to a static using and map each missing value to its remaining counterpart. That means Unbound for the card kind, Normal for the grid mode and Custom for both exit prompts. The other screens get the same mapping, so the project stays consistent.

The risk is in behaviour rather than compilation. Both exit branches still depend on Run returning true, and I need to check that a Custom message still offers an affirmative answer. If it doesn't, neither the exit nor the shutdown can ever be confirmed. Likewise, Unbound and Normal may change how the card opens and how the grid buttons look. A test should confirm that the project builds, and that confirming the prompt in case "1" and in case "2" still runs the exit and shutdown paths while declining does not.